The small dialog that asks the user for a name carries member names that say nothing about what it does. The constructor parameter is called myOldVersioNameList, and it is misspelled. The field is oldVersionNames. The input box is RuleTextBox and its label is ChangeInformationLabel. Anyone reading the save check or the layout code has to work out that these are simply "the name being entered" and "the names to compare against". I want the form's members renamed so they describe their purpose. Behavior, layout and messages must stay exactly as they are, so the code can be maintained without guesswork.

NamePromptForm takes an array of strings in its constructor and keeps it in oldVersionNames. It shows a label and a single text box, and its save handler refuses two kinds of input. The first is an entry that is empty after trimming. The second is an entry that ends with any string in that array, using a case-sensitive EndsWith. In either case it shows a message built from ResourceStrings.Lookup, reselects the text and gives the box focus. GetEnteredName hands back the text box contents. None of that is wrong. The problem is only that the identifiers mislead. "RuleTextBox" and "ChangeInformationLabel" describe neither the control nor its role, and "myOldVersioNameList" carries a typo and an assumption about where the names come from.

I'll rename the field to existingNames and the constructor parameter to names. The text box becomes NameTextBox and the label becomes NameLabel. I'm choosing existingNames over something like forbiddenSuffixes because the form doesn't know why the caller supplies these strings. It only checks them as suffixes, and the existing comment already explains that test. In the save loop I'll iterate existingNames directly. The local alias that copied it under the name "names" adds nothing. The loop variable becomes name instead of text, which also reads better where it is concatenated into the warning message.

One thing I'm deliberately not touching is the Name property assigned inside InitializeComponent. Those values come from ResourceStrings.Lookup calls with numeric keys. The text I get back is unclear to me, and other code or resources may depend on it, so the Lookup keys and the assignments stay as they are. Only the C# member names change. Locations, sizes, tab indexes, the Controls.Add order and the FormBorderStyle are untouched. The form's public surface is unchanged apart from the constructor parameter name: WasConfirmed, GetEnteredName and the constructor's signature type all stay the same. Callers that pass the argument positionally keep compiling. Any caller using a named argument would break, so I should still search for that.

This sits alongside similar renames in other dialogs. PromptForm's ManyDigits controls become Password controls, ReportForm's controls become Report ones, and AboutForm's members become Logo, ProductName, Company and Description ones. Those are background to this file. Each form is self-contained in its renames, so the only cross-file concern here is the constructor call sites. If the project has a designer partial or a .resx that references RuleTextBox or ChangeInformationLabel by field name, those need updating too. The form builds a ComponentResourceManager for its icon, so the resource file probably only holds that key, but I'll check.

The edge cases stay the same because the logic doesn't change. A whitespace-only entry is still rejected before the suffix loop runs. The suffix test stays case-sensitive. If an empty string is among the names, EndsWith with it is always true, so every non-empty entry would be refused. I'm not changing that here, and I'll leave it for a separate decision rather than fold it into a rename. A null array would still throw in the loop, exactly as before.

For tests, I want a few pinned down. Constructing the form with a list containing "_old" and entering "memo_old" must keep it unconfirmed and leave the text selected. Entering "memo_OLD" must be accepted and close confirmed. A blank or spaces-only entry must be refused. GetEnteredName must return exactly what was typed. A compile of the whole solution confirms no caller still references the old member names.